When Android re-creates the provider home screen, for example after the process is killed in the background or after a configuration change, the ProviderHomeFragment crashes while building its view. The screen should come back normally after any re-creation, with its heading still found in the activity's layout.

The fragment keeps a `context` field of type ProviderHomeActivity, which is probably set by the other constructor. Android re-creates fragments through the parameterless constructor, so after a system re-creation `context` stays null. The doc comment already says so. OnCreateView then calls `context.FindViewById` to find `txtHeading`, which lives in the activity's layout and not in the inflated view, and that call throws a null reference exception.

My fix is to fill `context` in OnCreateView from the hosting `Activity` whenever it is null. By that point the fragment is attached, so `Activity` is available. The cast assumes the host is always ProviderHomeActivity, which I believe holds, but I should still check. I am not switching every lookup to `Activity`, because that would change the path that works today. Other uses of `context` in the class may also need a look. I will also update the constructor's doc comment to match. A test should re-create the activity, for example by rotating it or enabling "don't keep activities", and confirm that the heading resolves without a crash.